The nitrate code gives the sum of the nitrate pools two near-identical cryptic local names, runnum in the uptake routine and runum a little further down. Nearby there is a misspelled drainage-class variable, inDrianageClass. These names hide what the values mean and make the nitrogen logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the uptake routine, runnum holds n03Pool.Sum(). It caps passUptake, so uptake never exceeds what the nitrate pools hold. It guards the proportional split, where each month's n03Uptake is passUptake times that pool's share of the total. The routine below stores the same sum in runum and checks it for zero, so that fxno3ln goes into January when the pools are empty. I'll call both nitratePoolTotal. Each is local to its own method, so reusing the name gives no clash and makes the shared meaning clear. The misspelled inDrianageClass, which holds Convert.ToInt32(drainageClass) before clamping and mapping to DrainageClassEnum, becomes roundedDrainageClass, since rounding is what sets it apart from drainageClass.

This is purely a rename. Every comparison, the division by the total, the zero check and the January fallback stay exactly as they are. I'm not adding helpers or changing the proportional logic. The point is to keep the review trivial. The existing model outputs should come out identical before and after. Tests that cover uptake capping, empty pools and drainage-class clamping are the ones worth rerunning.